Looking up a single value through the database helper currently throws when the database rejects the statement, for example when a VAL group table such as Val910 does not exist. Callers that only want to know whether a row or count exists then fail. Such a rejected lookup should answer like an empty result, giving "" for strings and 0 for integers.

Today the private ExecuteScalar builds the command with GetCommand and returns cmd.ExecuteScalar() directly. ExecuteScalarString and ExecuteScalarInteger already map Nothing or DBNull to "" and 0. A statement against a missing table throws out of the helper. The special-code lookup probes a group table named after the special code, and when that table is absent (the Val910 case the tests now exercise), it should fall through to searching the other VAL tables instead of aborting. That fall-through probably lives in the caller and still needs a look.

I am catching DbException inside ExecuteScalar and returning Nothing. That way both typed wrappers pick up the "no row" answer without duplicating the handling. The alternative is to make every caller check whether the table exists first, but that repeats the probe at each call site. Catching only DbException and not Exception keeps programming errors visible. It does mean a bad SQL string now looks like an empty result, so I am updating the summaries to say so. A test should confirm that a query against a missing table yields "" and 0 and does not throw.